In the timer control's tick logic, the local flag that records whether the countdown has reached its ending threshold is called `timeIsending`, with odd casing. It reads like a typo and sits next to the `TimeIsEnding` property it feeds. Rename it to proper camel case so the code reads cleanly.

The tick handler takes the elapsed time since `_startTime` and sets a local boolean once `currentInterval.TotalSeconds >= _endingTime`. Inside a `Dispatcher.BeginInvoke` at Render priority, it copies that boolean into the `TimeIsEnding` property, but only when the value differs. The local is spelled `timeIsending`. This is only a readability problem: the name looks like a typo, and having it beside `TimeIsEnding` makes the comparison and assignment harder to scan.

I'll rename the local to `timeIsEnding` at every use: its declaration, the assignment inside the threshold check, and the compare-and-assign in the dispatched lambda. The new name differs from the property `TimeIsEnding` only by the case of its first letter. That is legal in C# and is the usual local/property convention, so there is no shadowing problem. The lambda still captures the local as it does now. Behaviour does not change, so I don't need a new test; it just has to build and existing tests should still pass. Other files in the change may need the same kind of check, but this file stands on its own.